The lat/lng text box that splits a decimal coordinate into degrees, minutes and seconds loses the sign for values between -1 and 0. For example, -0.5 becomes 0° 30′, and any later edit of minutes or seconds writes the value back as positive, so the point flips hemisphere. Separately, a Text value that is empty or not a number throws an exception. Small negative coordinates should keep their sign through editing, and invalid text should be ignored without crashing.

Today the Text property's change callback calls double.Parse on e.NewValue.ToString(). It then sets Degree to (int)val and takes Minute and Second from the absolute fractional part. The Degree, Minute and Second setters each rebuild the text. They decide the sign only from Degree < 0. For any value whose integer part truncates to zero, such as -0.25, Degree is 0, so the sign is gone. Setting Minute or Second then writes a positive number back into TextProperty. Also, double.Parse throws on null, empty or partial input.

The integer Degree cannot hold "negative zero", so I need separate state. I'll add a private south flag. In the Text callback I set it from val < 0 before assigning the parts, because the Degree setter runs right after. The three setters then treat the value as negative when Degree < 0, or when Degree == 0 and south is set. In the Degree setter I update south only when the new degree is nonzero. That way an explicit -3 or 3 sets the hemisphere, but going through 0 keeps the last known sign. Changing Degree to double would spread into bindings and formatting, so a flag is the smaller fix. For the parse, TryParse with a null guard simply returns and leaves the current parts untouched.

Tests should check these things. Text "-0.5" gives Degree 0 and Minute 30. Changing Minute afterwards keeps the text negative. Setting Degree from -3 to 0 stays negative. Positive values are unchanged. Null or "abc" throws no exception. One thing still needs a look: the Degree setter, which runs after south is set from the new text, writes the text back while the callback is still running. The block flag should stop that from feeding back into the callback.